The monitoring view model no longer builds. It still refers to MonitorKind.Tcp, but the monitor-kind enum now uses different member names. Bring the hint text and the target validation in line with the current kind names so that adding or editing a port monitor keeps working.

The MonitorKind enum's members have been renamed. Other code now uses MonitorKind.Port and MonitorKind.DiskFree, and MonitorRow already compares against DiskFree. MonitoringViewModel still uses MonitorKind.Tcp in two places: the KindHint switch and the target-validation switch. Those references no longer resolve. I am keeping the behaviour and only changing the name. The hint still says "TCP port number, for example 3389 or 443.", and the check still parses an invariant-culture integer and rejects anything outside 1 to 65535. I could add a Tcp alias to the enum, but that would leave two names for one kind and would not match how the rest of the code has moved.

The KindHint default arm covers disk-free without naming it, so it needs no edit. Stored monitor kinds saved as the string "Tcp" would probably stop mapping once the name changes. Persistence and any serialized data still need a look. KindText in MonitorRow shows Def.Kind.ToString(), so the label users see becomes "Port". A test should check that a Port monitor accepts 443, rejects 0 and 65536, and gets the port hint.